The cooking-wine mini-game misbehaves in two ways. When it opens, a second copy of the game panel is built from a fixed path, and the copy made from the object handed in is thrown away and left hanging under the UI camera. When the game ends, the result callback fires again on every frame until the panel is destroyed, rather than once. Quitting through the back button repeats in the same way. The panel should keep the instance it was given, loading by path only as a fallback, and it should report the result exactly once.

Today the setup code calls PubMethod.GetInstanceGobyPrefab with the passed-in object and ignores the return value. It then overwrites m_sysGO with GetInstanceGObyPath("MiniGamesSys/CookingWineGame"). So the instance built from obj is probably left orphaned under fatherGo, and everything after that, including maskSprite and m_targetItem, binds to the path-loaded copy. The fix is to assign the prefab instance to m_sysGO and call the path loader only when that comes back null. That keeps callers who pass a prefab working, and callers who pass nothing still get the default asset. I still need to confirm that GetInstanceGobyPrefab returns null rather than throwing when obj is null or is not a GameObject.

The repeated event comes from OnUpdate. Once sceneCount reaches subIdentifyCount + 1, or fallIdentifyCount reaches canLoseCount, the block sets isQuitGame and returns. Nothing prevents the next frame from entering the same block and calling m_uiEventCall again. The back-button path has the same problem: isQuitGame and isQuitGameByBackButton stay true, so the zero payload is sent every frame. I could try to reuse isQuitGame as the guard, but the back-button branch tests for isQuitGame being true, so an early exit on isQuitGame alone would skip that report entirely. A separate flag is clearer. It is set right after each m_uiEventCall and checked at the top of OnUpdate together with the null check. With it in place, neither end path can report twice.

I also want to loosen the end condition from == to >=. If sceneCount or fallIdentifyCount ever moves past the exact threshold, for example from more than one fail in a frame or from counts changing elsewhere, the equality test would miss the end state and the game would run on. Using >= closes that gap, and the result stays the same in the normal case. The label logic that shows sceneCount-1 is unchanged. The comment describing per-frame re-raising should be rewritten, because it will no longer be true.

A test should drive OnUpdate several times after the end condition is met and assert that the callback is invoked once, with greatIdetifyCount. It should do the same for the back-button quit, asserting one call with 0. It should check that a counter jumping past its limit still ends the game. Finally, it should check that passing a valid prefab produces a single instance under the UI camera, and that passing null falls back to the path-loaded panel.